The battle screen fade can only paint the whole screen in one flat colour. The caller has to pass both a start colour and an end colour, and the fade jumps to that start colour even when something else is on screen at that moment. Directors now want vertical gradient fades, with one colour at the top edge and another at the bottom. They also want each new fade to continue smoothly from whatever the overlay currently shows. This matters because chained screen effects should not pop or flash at the moment a new fade begins.

Right now BattleUIScreenFade keeps a single m_StartColor and m_EndColor. ColorToUpdate(start, end, time) stores both and resets m_TimeCount. mfApplyColor then lerps by m_TimeCount / m_Time, or uses 1 when m_Time is not positive. It writes the result to m_Image.color and enables the image only while alpha is above zero. A single Image colour has no way to express a top/bottom gradient. The explicit start argument is also why fades jump: the caller has to guess what is currently displayed.

I'll add a serialized UiVerticalGradation2D reference, m_Gradation, and drive its ColorTop and ColorBottom instead of m_Image.color. The signature becomes ColorToUpdate(top, bottom, time). The start values are read from m_Gradation's current colours, so each fade continues from what is already on screen. Top and bottom are lerped independently with the same rate. I considered keeping a start parameter, but that leaves the discontinuity problem to every caller. Reading the live state is simpler and always correct. I keep m_Image, because the blend materials and the enable toggle still go through it. Visibility now has to consider both edges: the image stays enabled if either top or bottom alpha is above zero. A fade to transparent only at the top must not hide the bottom.

The time of 0 still resolves immediately to the target colours, because the rate is 1. Every caller of ColorToUpdate needs a look, since its first argument changes meaning from a start colour to the top colour. The prefab needs m_Gradation assigned, or the first call will throw. A test should check three things: the midpoint lerp for both edges when starting from a non-clear state, that time 0 applies the targets directly, and that the image stays enabled when only one edge has alpha.